The spoken time announcement relies on hour and minute voice clips. Nothing confirms that those clips actually ship next to the program or that every hour and minute has one. A missing clip would only show up on air as a silent or broken announcement. We want a check that catches this before release.

TimeAnnouncer already exposes BundledFolder, Coverage and FilesFor. The voice tests exercise the mixer and ducking, but nothing looks at the real bundled clips. If the build stops copying them beside the program, or one hour or minute file is missing, nobody finds out until an announcement fails. I'd rather assert against the shipped folder itself than a temporary fixture, because the point is what actually gets deployed.

The test should pin two things. First, Coverage on BundledFolder should report (24, 59): every hour from 0 to 23 and every minute that gets announced. I'd compare the exact tuple I expect Coverage to return rather than trust my own reading of it. Second, FilesFor at 00:07 should return exactly "hora 0.mp3" then "min 7.mp3". That covers the midnight hour 0, the file order and the naming. Comparing only file names keeps the test independent of where the output folder is.